Data loads fail or lose data in two ways. Integer columns cannot hold large whole numbers such as a ten-digit value, and text values longer than the column limit do not fit. Also, a dataset whose sheets are merged into one shared table cannot be re-uploaded cleanly. The structure comparison treats that group's stored columns as if they belonged to one sheet, so an identical workbook looks like it added or removed columns. Large numbers and long text should load unchanged, and re-uploading the same merged workbook should be accepted.

ToSqlType maps "Integer" to INT NULL and every unlisted type to NVARCHAR(500) NULL. INT cannot hold 10000000000, and a 600-character code overflows NVARCHAR(500). The fix is to widen both mappings, to BIGINT and NVARCHAR(MAX). Decimal stays DECIMAL(18,4) and Date stays DATE. The Decimal-to-Text test then needs a bigger value to stay out of range. I'd expect 1E+20 as the stored text, and I should check how the loader formats it. I'll also reword the LoadWarnings comment so it says a completed load keeps the warnings it produced.

The structure check in the template/upload comparison builds storedColNames for each stored sheet and diffs them against that sheet's uploaded headers. A merged group is different. Its columns are stored once, against the first member, with a discriminator column first. Two things follow. The discriminator never appears as a header, so it shows up as removed. And each member only has some of the group's columns, so the rest look removed or new. The fix is to find every non-root stored sheet with the same PhysicalTableName (case-insensitive). When there is more than one, I drop the first stored name, which is the discriminator. Then I union the headers of every member worksheet present in the workbook before computing newCols and removedCols. A missing member worksheet is just skipped. The root sheet is excluded so that it is never counted as a group member.

One test should upload a merged-group workbook, load it, then upload the same workbook again and expect validation to pass. Another should load a ten-digit integer and a 600-character text and read both back intact.